When no store is selected, the recipe service can crash while it is only trying to log. This happens in the success path of saving liked recipes and in the server-unreachable handler of fetching the recipe application setting. Both build a telemetry dictionary that reads the SQLite database name off the selected store, and that store may be null. The result is a NullReferenceException where we meant to report something. The telemetry should still be sent with an empty database entry, and the method should carry on as intended.

Two places in the recipe service build a dictionary for Crashes.TrackError. One is after a successful post in the liked-recipe save path, which goes on to call Analytics.TrackEvent and return true. The other is in the ServerNotReachableException catch of GetRecipeApplicationSetting, which tracks the error, writes to the console and returns null. Both read Storetraits.SELECTEDSTORE.SQLiteDBName directly. If SELECTEDSTORE is null at that moment, the dictionary initializer throws before TrackError runs. The report is lost, and so is the intended control flow. In the success case a save that actually worked may not return true. In the catch block, the new exception escapes the handler that was meant to contain it.

The cause is only the dereference. The smallest fix is the null-conditional operator on SELECTEDSTORE, so that the value becomes null when there is no store. A Dictionary<string, string> accepts null values, so the initializer goes through. I will not add an up-front check that skips telemetry or returns early. That would change behaviour for a missing store, and the point here is to keep logging. I also won't put in a placeholder string such as "unknown". A null value is honest. If App Center handles null property values badly, that still needs a look, but TrackError should probably tolerate it.

Other TrackError calls in this file, and probably in other services, use the same SQLiteDBName pattern. These two are the ones I am fixing now. The rest are worth checking for the same exposure, but I am keeping this change narrow and not claiming they are all safe.

A test should set SELECTEDSTORE to null before each path runs. For the save path, a success response should still return true without throwing. For GetRecipeApplicationSetting, a server-unreachable failure should still return null. If TrackError can be intercepted, the test should also check that the call happened and carried a null SQLiteDB entry.